The database wizard on the admin screen does not live up to its name. It opens the same connection dialog as the plain database settings. If the database name entered does not exist on the PostgreSQL server, the user gets a connection failure, and no database is created. The wizard should make a database that is missing, empty, and switch the program onto it. Plain settings should still refuse a missing database. This needs a UI-driven test. The existing dialog-driven tests also need to run reliably when a modal window opens during a test or the program calls Application.Exit.

In the controller, RunWizardDB falls into the same case as OpenFormDBSettings, so it only shows the connection dialog. ApplyDBSettings opens a trial connection and, on any exception, logs it and warns "Не удалось подключиться к базе данных". I am giving the wizard its own path, which passes a createMissing flag through. When the open fails with SqlState 3D000 and that flag is set, the database gets created instead of refused. Most of the remaining work is in this test class, because the test has to drive that dialog.

The Answering helper runs a WinForms Timer at 300 ms. On each tick it offers every open form to the answer function and closes the ones it approves. The existing settings test calls dialog.OkButton.PerformClick() from inside that answer, which means inside the tick handler. The click runs ApplyDBSettings, and that can show a modal Alert.Warning or, now, create a database, all while the tick handler is still on the stack. A window opened inside a timer's tick can probably keep the timers from firing, so nothing closes that window and the test hangs. I am posting the click with dialog.BeginInvoke so the tick returns first. I am also hooking the same handler to Application.Idle, so forms are still checked when ticks stall. A shared "last run" time skips calls within 250 ms of the previous one, which keeps Idle from running the closer continuously. The Idle handler must be removed in a Finally block, otherwise it leaks into later tests.

Two tests rely on Application.DoEvents() after the program ends through Application.Exit, which happens when the activation is refused or on btnClose. Exit leaves its quit request for the next message loop, and DoEvents probably does not always take it. The next ShowDialog, maybe in another test, would then end at once. I am replacing DoEvents with a throwaway form, not shown in the taskbar, that closes itself from its Shown event through BeginInvoke. Its modal loop takes the pending quit. In the keys test I am also asserting that keys is not Nothing, using startMode as the message. A failed run then names the mode instead of failing inside Assert.Contains on a null collection.

The new test creates a scratch name, "gartaro_wizard_" plus a GUID with no dashes, so it cannot clash with a real database or a previous run. The test runs RunWizardDB and answers the SettingsFieldsForm by writing the name into Fields(2), the database field, since v(2) is the database in PostgreSQLSetting. Then it posts the OK click. Once the field already holds the name, the answer lets the dialog close, and it closes any stray form that is not a SettingsFieldsForm, including a warning.

The test then checks three things. Settings.Instance.PGDBName holds the scratch name. DB.g_Connection.Database is that database. GartaroState.GetStatusDB(True) reports DB.StatusDB.Old, which is what the test expects for a fresh, empty database. These checks pin down that the database was made, the settings were kept, and the shared connection actually moved to it, not just that no error appeared.

Cleanup matters. The Finally block first reapplies the localhost/gartaro settings so the shared connection leaves the scratch database. Only then does it run DROP DATABASE IF EXISTS with FORCE through DataAccess.Execute. FORCE drops the database even if something is still connected to it, and IF EXISTS keeps cleanup from failing when creation never happened. The test connection string already uses Pooling=false, which probably helps keep pooled sessions from lingering.